The tags client engine is hard to read and maintain because several of its core members have meaningless names. The check that decides whether the server should be contacted, the fallback array returned on failure, the tags server client and the names of the cross-process locks all look like random strings. This makes the manager, UDT and tag retrieval paths, and the event-sending code, difficult to follow or review. Please give these members descriptive names across every part of the engine, including the comments that mention them, without changing any behaviour.

Right now GetManagers and GetUDTs follow the same pattern. They first call a parameterless check, Y76kMOwR7p(), and if it returns true they return zsOkSDk2ap without contacting the server. Otherwise they take a named Mutex, creating it with initial ownership and calling WaitOne if it already existed. Then they call Init, loop over Read calls that decode a two-byte length prefix from each chunk, and finally call Finalize on b9jkkvkf5n, with a 60000 ms deadline on each call. Every failure path returns zsOkSDk2ap. IsManagerValid uses the same check and client. The other parts of the partial class repeat all of this, and the event-sending code also keeps a pending list called A8AkTJCRKn.

The logic is fine. The trouble is that none of these names say what they are, so every reader has to work out their meaning again from how they are used. The comments help a little, but they end up saying "when Y76kMOwR7p() is true, zsOkSDk2ap is returned", which tells nothing. I want names that match the role each member plays. The check becomes IsServerUnavailable, because true means "skip the server". The fallback becomes emptyResult. The gRPC client becomes tagsServer. The mutex name members become GetManagersName, GetUDTsName, RetrieveAllTagsMutexName and RetrieveTagsNameByManagerMutexName, and the event list becomes events.

I am doing a plain, consistent rename rather than adding wrapper properties or aliases that forward to the old members. Aliases would leave the unclear names alive and give each concept two names. The class is partial, so the rename has to reach every file where these members appear. That includes the declarations, which I still need to find and change, and the doc comments and inline comments that mention the old names in prose, such as the one saying a null first chunk "falls through to" the fallback. A rename that the compiler misses only in comments would leave the text misleading.

The main edge case is the mutex names. These members are passed as the name argument to the Mutex constructor, so their string values are what other processes use to open the same lock. I rename only the members and leave their values exactly as they are, or clients built before and after this change would stop excluding each other. I also need to confirm that the name emptyResult is honest. The comments call it a fallback array, so I should check its declaration to make sure it really is empty before I name it that way. The same goes for the polarity of IsServerUnavailable: every call site returns early or skips sending when it is true, so the new name has to keep that meaning. It is also worth searching for any reflection or string-based lookup of these member names, which the compiler would not catch.

Nothing else should move. The deadlines, the order of init, read and finalize, the length-prefix decoding, the finalize calls in finally blocks, the release of the mutex and the log messages such as "TagsClientEngine.GetManagers" all stay as they are.

For tests, a clean build across all the partial files is the first check. Beyond that, I want a test that pins the behaviour down: when the server is reported unavailable, GetManagers, GetUDTs and the tag retrieval calls return the fallback without any server call, and IsManagerValid returns false. Another test should check that the mutex names the engine uses are unchanged, so cross-process locking still lines up.